The Persian audit text (PCommitValue) labels every changed field with the Display name of the string type instead of the changed entity property. Each field should be labelled with that property's display name, falling back to the property name, so reviewers can tell which fields changed.

When building the audit, the loop compares old and new values for each key. It then appends a line to PCommitValue using item.Key.GetType().GetDisplayProperty(). item.Key is a string, so GetType() returns System.String. Whatever GetDisplayProperty yields for that type, it is the same for every field and has nothing to do with the property that changed. CommitValue uses the raw key and works, but the Persian text is useless for telling fields apart.

The fix is to look up the property named item.Key on Entry.Entity.GetType() and read its DisplayAttribute through GetName(). That label is the one the entity declares. Using GetName() instead of reading Name directly also honours any resource-localized names. Keys that match no property, or properties with no Display attribute, fall back to item.Key, so nothing throws. This needs usings for System.Reflection and System.ComponentModel.DataAnnotations. A test should build an entity with one annotated and one plain property, change both, and check that PCommitValue contains the display name for the first and the raw name for the second.